The resident cycle changeover screen no longer builds against the current shared business-object and enum definitions. Several values it relies on have been renamed: the feature-usage entry, the med-cart group, the "no review" review type and the merge type used when flipping to the next cycle. The medication-check call it makes now expects more arguments. Until this is fixed, changeover cannot be opened, merged or undone. The screen should compile again and behave exactly as before: load the same carts, handle review status the same way, and log and undo cycle merges under the right merge type.

The changeover control still uses the old names. On construction it records usage under SoftwareFeature.PatientChangeOverScreen. It loads carts with CartGroup.MedCart. When carrying review state from the next order to the current one, it skips ReviewType.NoReview. It logs and undoes merges with TreatmentMergedCommand.MergeType.NextChangeOverCycle. The shared enums now spell these ResidentCycleChangeover, CartGroup.Med, ReviewType.None and MergeType.CycleFlip. The transfer reconciliation code is moving from CartGroup.Active to CartGroup.Med, which suggests this is one coordinated rename and not a local quirk. The medication-check call near the end of the order processing passes SelectedPatient, the order, false and null. The signature behind it now takes further parameters, so that call fails too.

I swap each old name for its new counterpart rather than adding compatibility aliases or casting integers. The control's logic stays as it is: same conditions, same order of commands, same merge logging. The review-status condition keeps its check against (ReviewType)(-1). Only the "none" comparison changes its spelling, so orders whose review type is unset or none still fall through to ClearReviewStatus. The merge type must be the same value in the Log command and in the MergeUndoDialog call. Otherwise undo would look for merges under a different type than the one they were saved with, so I update both places together.

For the medication-check call I append null, 1, true, null, null after the existing arguments. I take these to mean a count of one, a true flag and no optional extras. I should check the parameter names on the target method to confirm this keeps the earlier behaviour and does not switch anything on. I also need to confirm that CartGroup.Med selects the same medication carts MedCart did, and that the feature-usage rename does not split reporting history in a way anyone depends on.

A test should confirm the control builds and opens. The cart list should contain the same carts as before. A next order with review type None, or with the -1 sentinel, should leave the current order's review cleared. A real review type should initialise it. Finally, a merge logged by the changeover must show up in, and be undoable from, the undo dialog for the same patient.